AdInstance is always created for a specific BaseUnit, yet it checks for a missing owner in several places: on deactivation, when showing a new ad's texture, and when building the unit name for logs. In each case it quietly skips the work. That hides real wiring mistakes and leaves ads half-deactivated without any sign. We want AdInstance to treat its owner as required, so a missing owner fails loudly. AdInstance should also stop acting as an IAdSelectionHandler, since handling ad selection is not its job.

Right now AdInstance's constructor receives its owner and passes it straight to SetBaseUnit. Even so, three code paths ask whether `_owner` is null. Deactivation skips resetting the unit sprite and switching back to `_owner.DefaultTexture`. NotifyNotDestroyedOwner returns early. GetUnitName hands the log message a null name. If the owner really could be missing, an ad would be released and reported as deactivated while its sprite still shows the old ad. That silent partial state is worse than an exception, so I'm dropping the guards and letting a missing owner show up as a failure at the point of use.

Before relying on that, I still need to confirm that every caller passes a non-null BaseUnit. I also need to check whether SetBaseUnit can ever set `_owner` to null later, for example while the owner is being torn down. If it can, that path needs an explicit fix rather than these scattered checks.

I'm also removing IAdSelectionHandler from the class declaration. Whatever code registers or casts AdInstance as a selection handler will need a look, and that responsibility probably has to move elsewhere. Separately, I'm moving the constructor below the static `delayedActions` field so the field declarations stay grouped ahead of it. This has no effect on behaviour.

A test should check that deactivation resets the owner's unit sprite, transitions it to the owner's DefaultTexture, and logs the owner's name. It should check that a new ad's texture is pushed to the owner's shader and refreshed. Ideally it should also confirm that constructing an AdInstance with a valid owner is enough for all of these paths to work.